The routine that fills the scan, program and list pages loads the list page twice: once inside the CV-priority branch and once, slightly reordered and without its explanatory comments, inside the CC-priority branch. Both copies read the same shared ListData, so the list page does not actually depend on priority. The two copies can drift apart unnoticed whenever one is edited. I want the list page filled from a single place after the priority-specific scan and program loading, with the same visible result in both modes. Reloading must still replace rows rather than append them.

Right now the priority check on GlobalVariable.ConfigParamter.PriorityCV picks between two branches. Each fills the scan and program grids from its own CV or CC list and calls SortProgram. Then each carries a full copy of the list-page setup. That setup sets edtListRepeat from ListData.iCount and picks an end-state radio button from bLastState. It switches rdbListRunModeCV or rdbListRunModeCC on iMode and enables or disables the four voltage and current limit labels and editors. It loads fV_Hight, fV_Low, fI_LimAdd and fI_LimSub, then clears and refills grpList from lList. After the if/else, SortProgram and SortList run once more.

Only the grid-filling part really depends on priority. The list section reads nothing but FSetParamter.ListData, which is the same object in both modes. The two copies are already uneven. The CV copy sets the end state before the mode, carries comments on the iMode convention and the always-loaded limits, and calls SortList itself. The CC copy sets the end state after the limit values, has no comments, and leaves sorting to the trailing calls. None of this changes the visible result today. It does show how easily the copies diverge. A fix made to one branch, such as a new field or a different enable rule, would quietly miss the other priority.

I am moving the list block out of both branches and placing it once after the if/else, just before the trailing sorts. I keep the CV copy, because it has the comments and its order is the natural one: repeat count, end state, mode with control enabling, limit values, rows. I considered a separate helper method for the list page. The trailing sort calls are already shared code after the branches, though, so placing the block there fits the structure without adding a new member. The SortList inside the CV branch goes away because the trailing SortList already covers it.

Reordering the CC path so the end state is set before the mode should be harmless. The end-state radios and the run-mode radios probably sit in separate group containers, so checking one pair does not clear the other. I should confirm that in the designer before relying on it. grpList.Rows.Clear() stays ahead of the refill, so calling this again still replaces rows. An empty lList leaves an empty grid, as it does now. For any iMode other than 0 the CC state is still chosen, since the check stays equality against 0.

The redundant SortProgram inside each branch, plus the one after, I leave alone. Removing it is a separate question from this cleanup. The comment before the trailing sorts needs rewording, because after the move the list grid is filled and first sorted there, not in the branches. The comment at the top of the scan region should also say that the list page is filled after either branch from the one shared ListData. No other members need to change.

A test, or a manual check, should load the same ListData once with CV priority and once with CC priority and compare the list page. It should check edtListRepeat, the checked end-state and run-mode radios, and the enabled state of the four limit labels and editors for iMode 0 and for another value. It should also check the four limit values and the grpList rows in sorted order. Running the load twice in a row should not double the grpList rows.